When a handler cancels a change to the IsLogDataOn setting, the bound toggle in the view keeps showing the rejected value, even though the underlying setting stayed the same. The control should snap back to the actual current value, so the UI never misrepresents whether data logging is on.

Right now the IsLogDataOn setter builds an IsLogDataOnChangingArgs with the proposed value, invokes IsLogDataOnChanging, and if a subscriber sets Cancelled it just returns. That skips SetProperty, so _isLogDataOn is untouched and IsLogDataOnChanged is not raised, which is correct. But it also means no property-changed notification goes out. A two-way bound toggle has already flipped itself locally, and since nothing tells it to re-read the property, it keeps displaying the rejected state. The existing comment even describes this as intended, but it is the bug.

The fix is to raise OnPropertyChanged(nameof(IsLogDataOn)) on the cancelled path before returning. The backing field is unchanged, so the binding re-reads the old value and the toggle reverts. IsLogDataOnChanged should still not fire on cancel. I have to update the comment too. A test should cancel in the Changing handler and then assert that PropertyChanged fires for IsLogDataOn, that the value is unchanged, and that IsLogDataOnChanged does not fire.